The order tests on the first island do not check two parts of the customer line. The first is sending a waiting customer away. That customer should leave without paying and without giving experience. Their place should wait about five minutes before someone new arrives, and the remaining customers should move up. The second is buying the shop extension. It should take the shop price, raise the shop level, play the opening sequence with touch input blocked, and then let more customers come. Both are core economy behaviours, and a quiet regression in either would go unnoticed.

The line logic lives in ShopLineManager. It keeps the visible customers in m_VisitCats and the times of pending arrivals in m_CatWaitTimeList, and MaxVisitorCount() caps the queue. The existing tests in this class already use helpers such as StartIsland, FirstCustomer, OpenOrder, TapUI, Until and NoErrors to drive the scene and wait on conditions. I only need to add tests. No production code changes, so the tests must describe behaviour that already exists. If they fail, that is a finding to look into, not something to paper over.

For the sent-away case, I first wait until the line is full and nothing is pending. That way the single wait-list entry afterwards is clearly the one left by the departing customer. I record money and experience, open the order dialog, tap "ButtonByeBye", and wait for the panel to reach FINISH_CLOSE. Then the customer should be out of m_VisitCats, playing BYEBYEMOTION, and money and experience should be unchanged. For the five-minute wait I read the remaining time through GameController.GetDiffTime, negated. A range of 290 to 300 absorbs the seconds spent during the animation, so an exact equality would be flaky. Finally I wait for the leaving cat to return to DEFAULT and for the new front customer to be in WAITSHOP at local position (4, -2, 0). That pins down "the others move up" without hard-coding timing, and the count should be one below the maximum.

For the extension, I set both m_Level and m_DummyLevel to 8, probably the level at which the extension becomes available, and wait for the three starting customers. I top money up to exactly ShopPrice() so the purchase should leave zero. I build a bare GameObject named "DialogShop", register it with UIController, attach ShopDialog, and call OnTappedPurchaseButton(ItemList.EXTENDSHOP) directly instead of navigating the full shop UI. I should check that this path does not depend on serialized fields.

The assertions cover these points: money is 0, shop level is 1, MaxVisitorCount is 5, and TouchController.m_TouchableFlag is false straight after purchase because the opening sequence is playing. After that, touch is restored and the line grows to five. The edge worth watching is ordering: touch must be blocked immediately, not after a frame. Both tests end with NoErrors.